Each variable added to a Watson IoT controller can name its own DeviceType, DeviceId, Format and Event. A write, though, goes out with whatever options the shared client last received, so it can publish as the wrong device or to the wrong event. The protocol is also shared by every controller. With one MQTT and one HTTP controller open, variables and disconnects follow whichever connected last. HTTP writes also return before the post finishes, so their failures are lost. Each write should send as its own variable, over its own controller's protocol, and report HTTP errors.

Today the controller's Protocol is a static property, and the last successful connect decides its value. FinalInitialize reads it to pick between the MQTT and HTTP clients. PutUserVariableValue reads it to decide how to send, and FinalDisconnect reads it to decide which client to release. The clients come from WatsonIoTFactory and are shared. FinalInitialize passes the variable's parsed options into the shared client. When the connection's DeviceType or DeviceId is the "all" default, it rebuilds the client for that variable. PutUserVariableValue then just calls the send method on the shared client.

There are two causes. The first is the static Protocol: once two controllers exist, the second connect overwrites what the first relies on. Disconnecting an MQTT controller after an HTTP controller has connected picks the HTTP client, so the MQTT session is never released. The second is that the shared client only remembers the options it was last given. FinalInitialize's check runs against options left by the previously initialised variable, not the connection's own. A write sends with the options of whichever variable was set up or written last, not the variable being written.

For Protocol, I make it an instance property and have each variable cast its parent, or this.Parent on write, to CaoManagedProvController and read that controller's Protocol. Refreshing the static on every operation would not work, because two live controllers genuinely need different values. For options, I keep the single shared client from the factory rather than giving each variable its own client, since the factory's design is one client per protocol. Before any decision I put the controller's DeviceId, DeviceType, Format and Event back through SetVaribleOption. On write I then apply this variable's own options on top. That way a variable that names fewer options falls back to the connection and does not inherit another variable's.

Switching device identity on a shared client is the delicate part. In PutUserVariableValue I capture ConnectParam before applying options. I call CreateClient only when DeviceId or DeviceType actually changes, plus SetReceiveSetting for MQTT, since FinalInitialize does the same after a rebuild. For HTTP the post URL carries the device, so it needs a new client too. Comparing before and after keeps repeated writes from one variable cheap. I should check that SetVaribleOption treats an empty variable option as "keep current", so the layering works as intended.

For HTTP errors, SendMessageAsync in the HTTP client has to return the Task from Send, and the variable waits on it as the MQTT path already does. Failures will probably arrive wrapped in an AggregateException, which the surrounding error handling needs to cope with. Every remaining reference to the static Protocol elsewhere, the assignment in FinalConnect probably among them, must move to the instance. The comments describing the static behaviour in the controller and in this file need rewriting.

Tests should pin down three behaviours. The first is two variables on one MQTT controller with different DeviceId and Event: the broker should log each value as published from its own client id (for example d:org1:robot:r2 and r3) on its own event topic. The second is an MQTT controller disconnecting while an HTTP controller is also connected: the broker should log the MQTT client as disconnected. The third, ideally, is an HTTP write to a failing endpoint, which should now raise to the caller.